The settings parsing code no longer builds because its two "can't parse" throws reach the exception title through `this`. It should build again, and an unparseable key should still raise the same exception: the title as the message and the key detail inside.

Both fallback branches, the one for an unknown key and the one for an unparseable category at a key name, throw a System.Exception. Its message is `this.Exception_Title` and its InnerException carries strExp. Qualifying a member with `this` only compiles for an instance member in an instance method. `Exception_Title` is probably static now, or these throws sit in static code, so the compiler rejects the `this.` access. I still need to check how `Exception_Title` is declared.

I could turn `Exception_Title` back into an instance member. Other code probably relies on its current form, though, so the smaller fix is to drop the `this.` and name it plainly. That works for a static member, or for an instance member as long as the throws sit in instance code. The thrown objects stay the same: the outer message is still `Exception_Title`, and the inner message still names the key, and for the category case also the category.

I should search the file for any other `this.Exception_Title` uses. A test should feed an unknown key and an unparseable category. It should then assert that the outer Message equals `Exception_Title` and that the InnerException text contains the key name.